Some list queries in the data layer give wrong results, and the tests do not catch it. When a document type is removed from an employee, the document list still shows that employee's documents of the removed type. The request is that, in the filtered mode, the list holds only documents of types the employee has now, while the other mode still returns every document. Absences and vacations that start before a queried window and end after it are left out of the lists, although they cover the whole window. They must appear, or people reading the lists miss real time off.

The repository tests already cover the absence and vacation lists, but only with records that start and end inside the queried day or days. The date filters probably test whether the record's start or end falls inside the window, not whether the record overlaps it. The document list takes a list of employee ids, a boolean and an employee id. What the false path does with the employee's current document-type links still needs a look. It probably does not honour a link that has been deleted, so documents of a removed type get through.

For the documents, I add a test with one employee and two document types. The link to the first type stays. The link to the second type is added and then deleted through DeleteEmployeeDocumentTypeDto, which is the realistic "type removed" case. That catches a query that checks for a link without respecting deletion. There is one document of each type. With false, the ids must be exactly the kept document's id. With true, the count must be 2, so the unfiltered path stays intact. The query fix should probably be an existence check against live links for the same employee and type, not a join, since a join could duplicate rows.

For absences, I add an absence that runs from the day before Day to two days after it. I query a window from 14:00 to 15:00 on Day and assert the absence is in the result. I also check the filtered list helper that the test already uses, with all absences and no reason filter. For vacations, I query 10:00 to 11:00 on Day with the default approval filter and expect exactly the approved vacation. The existing assertions imply that the pending one is excluded there. The fix I intend is the standard overlap condition: start at or before the window's end, and end at or after its start. It covers the earlier cases unchanged, and it covers records spanning the window, which start- or end-containment can never catch.

Edge cases: records that only touch a window boundary should still count, as they likely do today, so I keep the comparisons inclusive. Adding the spanning absence after the existing assertions keeps the earlier exact-list checks valid. Other queries that use the same date filter, such as the absences-with-reason list used by the logic tests, probably need the same overlap treatment, and I should check them alongside.